The AI-bots installer code has fixed values typed straight into its logic. The two chat model names, the Ollama installer download address, the Python manifest address and the embedded-Python package id all sit inline where they are used. The same model names also appear in the chat settings form and the config writer, so they can drift apart or be missed when one of them changes. These values should be defined once and shared, with no change in behaviour. Small leftovers should also go, such as response variables that are declared but never used.

Right now the uninstall path builds its list of models to delete from the tier models plus two literal llama3.2 names. The Ollama step downloads from an inline installer address. The embedded-Python step creates its request from a local `man` string and matches manifest entries against a literal id. The chat form does its own Better/Small selection and removal with the same two literals, and the config writer uses one of them as its fallback. Because every site types its own copy of these names, a model change means hunting down each one. That is the whole need here. Nothing is broken today.

I'll read the model names from the shared constants `BotChat.Better` and `BotChat.Small`. The installer address comes from `BotChat.SetupUrl`, and the Python manifest address and package id come from `AiBots.PythonIndex` and `AiBots.PythonId`. Those constants probably still need adding or checking, with values identical to today's literals. The model names belong on `BotChat` because that class already owns the local-API helpers and the chat form uses it too. Leaving a local variable such as `man` would just keep a second name for the same thing, so I'll drop it. In both delete loops, the `using` response variable exists only to close the response. Wrapping `GetResponse()` directly does the same without an unused cast variable.

Behaviour should stay the same. If a tier model matches one of the two chat models, it gets listed twice in `gone`, and the `have.Remove(m)` guard still makes sure it is deleted only once. A check worth pinning is that the removal list, the form's default choice and the under-16 GB downgrade still resolve to the same model strings. The Python lookup should still find the same manifest entry, and the installer address should stay unchanged.